When a component is initialized with a stored layout, or a settings layout is loaded later, requests for runtime values from the active query provider go unanswered. The handler is hooked on the wrong object, or not hooked at all. Runtime value requests should reach the component from whichever query provider is actually in use, so that parameters resolve correctly after a layout is applied.

In the initialization path, OnGetRuntimeValueRequest is subscribed to the queryProvider argument, not the QueryProvider property. The comment there admits that when a stored layout was chosen these are different objects. The active provider, the one that raises GetRuntimeValueRequest, therefore never notifies us, while a provider we no longer use stays subscribed. In the layout-loading path, a new EnhQueryProvider is deserialized from settingsLayout.SerializedData. The old provider's handler is detached and QueryProvider is replaced before InternalInit runs. The comment says InternalInit does not re-attach the handler, so after loading a layout nothing is subscribed. I could move the subscription into InternalInit. But the constructor path already subscribes after calling it, so that would risk double subscription. Instead I subscribe to QueryProvider in the constructor path, and I subscribe again after the swap in the layout path.

For the edge cases, I keep the `as ICanHandleGetRuntimeValueRequest` null checks, because the provider may not support the interface. In the layout path, the new subscription is made outside the block that assigns QueryProvider. If that block doesn't run, the handler is probably re-attached to the same provider we just detached from, which is the intended result. I need to confirm what that block's condition guards. Tests should check two things. After construction with a stored layout, raising the event on QueryProvider reaches the handler. After loading a layout, the new provider is wired once and the old one not at all.